The clone accessors in this file-layer class each copy a dictionary into a local variable and then return that variable on the next line. The same redundant pattern appears in several files of the layer. It adds noise and makes these accessors harder to scan. I'd like them tidied into the direct-return form, with identical behaviour: the same sealed check and the same shallow copies.

Each of GetLocalParametersCloned, GetParameterOrderCloned, GetPublicParametersCloned, GetControlParametersCloned, GetEncryptedParametersCloned and GetEncryptedContentCloned calls CheckSealed and then builds a new Dictionary from its backing field: _localParameters, _parameterOrder, _publicParameters, _controlParameters, _encryptedParameters or _encryptedContent. It stores the copy in a local named ret and returns it. The local has no purpose. I'll return the new dictionary directly and keep the CheckSealed call first, so the ordering and any exception raised by the sealed check stay exactly as they are.

The copies stay shallow. For _encryptedContent, the byte arrays are still shared with the original, as they are today, so a caller that mutates one of them still affects the instance. I'm not changing that, because this is a readability cleanup only. The companion files are getting the same treatment, so the style ends up consistent across the layer. No caller needs to change. Existing tests should hold: each accessor returns a distinct dictionary with equal contents, and it still throws when CheckSealed rejects the call.